The network check aborts the whole run the moment one request fails, so the remaining attempts and URLs never get measured. Worse, a failure record carries the content length of an earlier successful response. Each failure should report zero length, and every URL should still be tried.

Right now CheckNetworkWorker declares contentLength once, above both the URL loop and the two-attempt loop. A record written for a failed attempt therefore carries whatever length the last successful response in the run left behind. That value is misleading, because nothing was downloaded on that attempt. Also, after storing the failure record with Type = StorageItemType.Network, the code returns, so a single bad request ends the run. The results then say nothing about the other URLs or the second attempt.

I'll move the contentLength declaration inside the attempt loop so every attempt starts at 0. I'll also replace the return with continue, so the failure is recorded and the loop moves on to the next attempt. Since continue sits inside the for loop, it skips only the rest of this attempt, not the URL. That matches the "twice per URL, each attempt stored" intent. A test should pin down that a failing first URL still yields records for both attempts of every URL, and that failure records have length 0 even after an earlier success. Other code that reads these records may have assumed at most one failure per run, so that probably needs a look.